Importing an XPDL process crashes when a data field's type is not a basic type, for example a declared or schema type. Such fields should import as the default attribute type instead. Also, pools after the first should no longer be handled as the first pool.

The attribute-building code reads each XPDL data field's type by casting oXpdlField.DataType.Item straight to BasicType. When the item is some other kind of data type, that cast throws an InvalidCastException and the whole import fails. I read the item with an "as" cast instead and switch on a nullable BasicTypeType. A null value matches neither the INTEGER case nor the DATE case, so it drops to the default branch and maps to 0. That branch already covers every basic type other than those two, so 0 is the natural choice. I prefer this to catching the exception, since a non-basic type is an ordinary input and not an error. The comment changes from "every other basic type" to "every other type".

Separately, in the pool-creation branch that builds a new PoolSwin and Pools, I set isFirstPool to false. Probably nothing clears the flag today, so later pools can still be handled as the first one. Tests should import a field with a non-basic type and get 0 with no exception, and import a process with several pools.